Event IDs for the global event notifier are defined in many separate places, such as per-page, per-game and per-manager enums. The code that raises an event and the code that listens for it often use different sources. The bank page listens for its query, deposit/withdraw and rules replies under one set of IDs, while the lobby side raises the bank query result under another. Nothing shows that these line up, so a reply can go unheard, or two unrelated events can share a number. Every publisher and subscriber, the bank page included, should name each event from one shared set of IDs.

Right now the bank page subscribes `HandleQueryBankEvent`, `HandleDoingBankEvent` and `HandleQueryBankRule` in `OpenBankPage`. It uses `Event_Type.EVENT_BANK_QUERY`, `EVENT_BANK_DOING` and `EVENT_BANK_RULE`, and unsubscribes the same three in its teardown. The lobby manager raises the bank query results, including the bonus and deposit queries, under `EventArg.ProcEventArgs_QueryBank`. Whether these two enums agree numerically depends on their separate definitions, and nothing ties them together. The same pattern appears elsewhere: game record pages use `EventType.GAME_MESSAGE`, `Game25_EventID.EventID_GameMsg`, `EventID.EVENTID_GAME18` and `enGameMessageEvent.ReceiveMsg` for what is really the same game-message event. The profile page uses its own `enEventId`.

I'm moving everyone onto the shared global definitions, so an ID has exactly one source. On this page that means `EVENT_CMD_QUEYR_BANK_MSG` for queries, `EVENT_CMD_DOING_BANK_MSG` for deposit/withdraw and `EVENT_CMD_QUERY_BANK_RULES` for rules. The query name's spelling is odd, but it is the name the lobby manager now raises, so I match it exactly rather than respell it here. I could instead make `Event_Type` alias the lobby's values, but that keeps two names for one event and leaves the drift in place.

Subscribe and unsubscribe must use the same constant for each handler, or a handler outlives the page. I'm changing both sites together. This file passes the IDs without an `(int)` cast while some other callers cast, so the type of the shared constants and the `SubscribeEvent` signature need a look. I still need to confirm where the doing-bank and rules events are raised, and that they use the matching shared IDs. Once no callers remain, `Event_Type`'s bank members can probably go. The repeated subscription on a second `OpenBankPage` call is a separate issue that needs its own look. A test should raise each bank event and check that the right handler fires once, and that nothing fires after teardown.